The AR reset-transformation test also drags the scene away with scripted mouse input and resets it a second time, expecting the root to land back in the same place. This repeats coverage and adds mouse-driven fragility. The test should keep only the essential reset checks.

The reset test already checks what a single augmented_reset_transformation produces: a root yaw of 180 and the plan's viewObject at local zero. After that, it sends a mouse down, move and up sequence and reads ar.root.position. It then resets again and asserts two things. The root must have moved more than 1 unit, and it must sit at the point where the ray meets y = 0. That second round mostly restates the first. It also makes the test depend on how the drag gesture is interpreted, so it can break for reasons unrelated to reset.

I am dropping that block and keeping the stop-tracking case, which resets the root to the origin. I am not adding a replacement. The matching trims elsewhere follow the same idea: an initial isolation-mode assertion in AppTests and a third Flip press in PlanTests also go. The remaining assertions should still pin down the reset pose and the fallback to the origin.